Every "five data" satellite call (unsigned list, sign status, sign exceptions, sign result, batch sign, five-sheet fetch) builds its URL from a hard-coded server address, with separate addresses for the normal, interval and test cases. Moving these services to a different server or port, or sending them through a different gateway, means editing every call site and shipping a new build. I want all these requests to go through one shared place that decides the final address, while the paths, query parameters and normal/interval/test choice stay as they are.

In GetUnsignedFiveData the request starts with the first address, switches to the second when isInterval is true, and then to the third when isTest is true. Since isTest is checked last, it wins when both flags are set. Each URL is a String.Format of the no_sign path with DOC_NUMBER and SIGNIN_USER_NAME, passed to HttpWebRequest.Create. The other five-data interface classes use the same pattern with their own paths, and some of them use a different interval address. So the host is fixed in many places, with nothing in the project to change it.

I don't want to rework each class's branching or move the host strings into configuration one class at a time. Instead I route every formatted URL through one shared helper on ClassZenriRenWebApiAddress just before the request is created. Each call site then changes only by wrapping an existing expression. The flag precedence, the formatted path and query, and the state array passed to BeginGetResponse stay exactly as now. Whatever rewriting the helper does, such as swapping the base address, can then change in one place for all of these classes. The same wrapping has to happen in the sign status, sign exception, sign result, batch sign and five-sheet classes so that none of them still bypasses it.

A test should show three things. With no override, the helper returns the URL unchanged. With an override, the path and query (document number, user name) pass through intact. The address chosen still follows the existing order, with isTest overriding isInterval.